When a document open in the editor has been moved or renamed in Box, saving it quietly records the new location. This is too easy to miss. A save after a move or rename should instead warn the user and ask for a new place, the same as a save after a delete.

Today, when WasDocumentMovedOrRenamed reports a change, the save path splits in two. If currentPath is null, the document is gone: I show the MsgDocNotFound warning and set newVersion to false, so the save goes to a new document and the picker opens. Otherwise I call doc.UpdateInfo with the new path and name and carry on with a new version in the moved item. That second branch is the problem. The user never learns that the file now lives somewhere else. I want both cases to end with newVersion set to false. The deleted case keeps its MsgDocNotFound warning, and the moved or renamed case shows a new MsgDocLocationChanged warning. Probably that message text still needs adding to the resources. I am dropping the UpdateInfo call on purpose, because the save now targets a new document.

The test should move item 1002 under a new folder, then save and cancel the picker. After that it should delete the item and save again. The dialogs shown should come out in the order warning, picker, warning, picker.